The Bluetooth board host tests do not check the real scan path. They swap the global adapter for a hand-made double that pushes fabricated advertisement bytes, and they restore it in a finally block. So they never prove that the host works against the simulated boards, with their GATT services, that the other suites now use. I want the host tested on a simulated physical phone and its radio of DK50018, ELLAVEX and DR50215 boards. I also want an end-to-end test showing that the board list's scan on a Droid phone lists all three boards, saves each under a name, and renames one.

Today BluetoothHostFiltersBuffersAndDropsSilentBoards sets CrossBleAdapter.Current to an AdapterDouble, a Subject-backed IAdapter, and feeds it ScanDouble results. The Board helper builds these from a manufacturer byte layout with a lock flag and an address repeated six times, and Other builds a foreign one. It saves a board through BoardInfoCollection.AddAsync with a hand-built id. It then checks the 1 s buffering, the filtering and the silent-board drop, the last by re-advertising only board 1 in a loop. The Nrf, DK50018 and ELLAVEX suites have moved to a physical phone whose radio holds simulated boards. This file is left with its own parallel fake, which reaches past DI and mutates a static. That fake can drift from the advertisement format the radio's boards really produce, and the test would still pass.

I'll rewrite the test against a physical "Board" phone and resolve IBoardHost instead of the concrete type. Lock state then has to come from the boards themselves rather than from a flag in fake bytes. I'll save the ELLAVEX as "Hall" and take its id. I'll write 0x40, 0 to its lock characteristic in the ELLAVEX actions service. I'll also write 255, 1 to the DK50018's preset characteristic in the CV service, which I expect to leave it locked and unsaved. With ShowMyDevices on, after 1300 ms, the results should be exactly the DR50215 plus the saved ELLAVEX: an unlocked board and a saved locked one, and never the locked unsaved DK50018. Asserting Empty right after StartScan keeps the buffering check. With ShowMyDevices off, only the DR50215 should remain. Each of those checks compares the full set of uuids, so a duplicate entry would also fail it.

For the silent-board case I don't want to fake silence. I'll write 1 to the DR50215's buttonless DFU characteristic under service 0xFE59, so it restarts as its bootloader and stops advertising as a Lorlatra board. Probably I need two checks to pin the 5 s window from both sides. After 4000 ms it must still be listed. After a further 2500 ms it must be gone. StopScan should then leave radio.IsScanning false, which replaces the old check on the double's observer count.

A small Write helper will connect a device, fetch the known service and characteristic, and write the bytes, blocking with Wait. That needs System.Reactive.Linq instead of System.Reactive.Subjects, and Lorlatra.Layout.Configuration for the DK50018 GattConfiguration. The fully qualified ELLAVEX GattConfiguration avoids the name clash. The AdapterDouble, Board and Other helpers all go away. Id stays for any other users in the file.

The new end-to-end test runs on a "Droid" phone. It asserts that the resolved IBoardHost is a BluetoothBoardHost, so the test really goes through Bluetooth. It taps "use without account" and the plus button, then waits for three rows. It names DK50018 "Yard", ELLAVEX "Hall" and DR50215 "Gate" by tapping each row, sending the name, waiting for the dialog and confirming. Then it reopens ELLAVEX and renames it to "Hall 2". I'll add a Row helper that finds a row whose text starts with the board type. Rows can reorder as boards are saved, so each lookup happens fresh. Timing is the main hazard here, so I'll wait for the dialog before confirming each name instead of assuming it is already open.

The final checks pin the outcome in the store, not on screen. Ordered by name, the saved list should be Gate as DR50215 without a lock, Hall 2 as ELLAVEXLN with a lock, and Yard as DK50018 with a lock. The three board ids must be distinct, and the phone must report no errors.